When sectional forces are looked up at a location that falls between two stored results, the returned result gives interpolated normal force, moments, shear forces and deflection. The strong- and weak-axis design shear forces, however, always come back as 0. Callers that check shear at intermediate points therefore see no design shear. These values should be interpolated like the rest.

In the branch for a location with no exact match, the code picks the nearest stored result below the location (valueLower) and the nearest above it (valueUpper). It then builds a new SectionalForceResult at that location and fills most of its properties with LinearInterpolation between the two. A comment says the design shear forces are deliberately left out, so StrongAxisDesignShearForce and WeakAxisDesignShearForce keep their default of 0. Any design check run at an interpolated point then reads zero design shear, even when both neighbours carry a real value. That quietly understates the result.

The fix is to add both design shear properties to the object initializer using the same LinearInterpolation call as the neighbouring shear forces, and to update the comment to match. I'm keeping the shared helper and the existing lower/upper bracketing rather than handling these values another way, so that all fields behave the same. If the neighbours have no design shear set, interpolating two zeros still gives zero, so that case does not change. A test should use two results with different nonzero design shear values on both axes, query a point between them (for example the midpoint), and assert the expected linear value. It should also check that the existing fields are still correct. Whether callers relied on the zero default probably still needs a look.